The menu toggling helper in the menu screen handler has a second parameter named `menua`. The name is meaningless and easy to misread as a typo of `menu`, which hides the difference between the menu being asked about and the screen being shown or hidden. Give it a clear name, with no change in behaviour.

`ToggleOrHideMenu` takes two GameObjects: `menu`, the one the caller wants toggled, and `menua`, the screen each call passes in, such as `ExitMenu`. If they are the same object, it sends "Hide" when the object is active, flips its active state, and sends "Display" if it ends up active. Otherwise it sends "Hide" to the second object and deactivates it. The second object is the screen being acted on, so I'll rename it `screen`. That reads naturally next to `menu` and keeps the same order and type.

This is a rename only. The comparison, the SendMessage calls with DontRequireReceiver, and the SetActive logic stay exactly as they are. The parameter is local, so callers are unaffected and nothing else needs to change. The branch still reads `menu.gameObject.activeSelf` in two places. That is fine, because the branch only runs when `menu == screen`. A test would toggle the same screen twice, checking Display and Hide and the active state, then pass a different menu and check the screen gets hidden.